The tree view solution wizard control leaks when it closes. Each context menu it shows is never disposed. The control also stays subscribed to the static graphic pick event, and its preview indicators are left behind. Closing the wizard should release these cleanly, so the control is collectable and no stale previews remain.

Right now the context menu `ms` is built and shown with `ms.Show(p)`, but nothing disposes it, so every right-click leaves a menu object behind. I can't dispose it directly in `Closed` because that event fires while the menu is still running its own close logic. So I hand the dispose to `BeginInvoke` with a `MethodInvoker`, which runs it after the current message finishes.

The bigger leak is in `Dispose(bool)`, which today only disposes `components`. If `_addPickSurfaceEvent` is true, the control is still attached to the static `GraphicPicker.GraphicPick` event, and that keeps it alive. A pick that arrives after close could also run against a dead control. When `disposing` is true I unsubscribe, clear the flag, and call `RemoveIndicator()` so the previews go away. `RemoveIndicator` probably needs to be checked to make sure it copes with having no indicator. A test should check three things: after dispose, raising a pick no longer reaches the control; no indicator remains; and closing the menu disposes it.